The SQL persistence code is hard to read in several places because local variable names carry an unclear "u" prefix that hints at nothing about their role. Examples are uKind, uGuid, UKindCode, uKey and uQuery. A command variable is also spelled "commmand", and a couple of String casts are redundant on values that are already strings. Each of these spots should be renamed so the name says what the value is: a core kind, a parent GUID and kind, a tree key, or a link view query. Behaviour, generated SQL and constraint names must stay exactly the same.

This is a readability cleanup in the SQL Server persistence layer. It touches the FK script builder, the DsetaClass contributor lookup, the contributor-kind reader loop, the parenthood link resolution, the tree key type dispatch and the link view query. In each of these except the contributor-kind reader loop, a local has a name that either carries an unexplained "u" prefix or is misspelled. The generated SQL, the parameters and the control flow are fine. Only the names obscure what the values are.

In the FK builder, the loop variable iterates kind.GetCoreKinds(transaction). So coreKind is the accurate name, and it matches the comment just above, which talks about core tables. In getContributorGuidFromDsetaClass the variable "commmand" has three m's and just becomes command. In the link resolution branch the values come from GetGUIDParentColumn and GetTypeParentColumn for keyKind.ParenthoodKind. They are really a parent GUID, a parent kind code and a parent kind, so I name them parentGuid, parentKindCode and parentKind. UKindCode also breaks local camelCase convention, which is another reason to rename it. In the tree-mode reader the key comes from treeKindMode.GetKey, so treeKey fits. The query over GetBoxViewName(linkKind...) becomes linkViewQuery.

While I am in those lines, I'll drop the (String) casts around SQLServerTools.GetString. The assignment in the tree-mode branch already stores GetString's result in key without a cast, and the contributor and parent kind codes are stored in String locals. So GetString probably returns String already, and the cast is noise. I should confirm its signature before dropping the cast. If it returned object, removing the cast would not compile. I'll leave the (Guid) casts on GetGuid alone, because I haven't confirmed that GetGuid returns a Guid. It may return a nullable or an object, so those casts could matter.

I considered going further, for example tidying the string concatenation in the FK script or handling the null-scalar case in getContributorGuidFromDsetaClass. The comment there already notes that the cast throws when no row matches. Both are behaviour changes, though, and would muddy a rename-only change, so I keep them out. The constraint name still comes from GetFKModeCoreName with the same arguments. The referenced table still comes from GetBoxTableName of the same kind code. The emitted DDL is therefore byte-identical.

All renamed identifiers are method locals, so nothing outside their methods can reference them, and no other file needs changes. I need to make sure every use inside each scope is renamed together. The FK loop uses the core kind twice. The tree key is checked in six type tests. The parent kind feeds NodeGuid.Get. The link view query is passed to GetReader. A missed occurrence would fail to compile rather than misbehave silently, which makes this safe to do by hand. I also need to check that none of the new names shadows an existing local or field in those methods, for example another command or parentKind already in scope.

Since behaviour is meant to stay the same, the existing persistence tests are the real check. The tests should pin that schema creation for a non-base kind still emits one FK constraint per core kind, each with the same name and referenced table. Parent link resolution should still produce LinkKeyKindNode entries with the right parent GUID and kind. Tree keys of each supported type should still be read from ModePrefixName or the other key column. A clean build plus those passing is enough.